A one-button tuning run can misbehave when the drive refuses writes. If a motor nameplate value (P304 to P311) or a start control-word write fails, the tool shows an error but keeps going, and it can even wait for identification on a drive that never started. The S7 connection to the drive is also never closed at the end of a run, whichever way the run ends. When the parameter spreadsheet fails while it is being read, the workbook stays open. The run should stop after a refused motor-data write. A refused start should count as a failed identification. The connection and the workbook should always be released.

Today the tuning handler runs from MotorData_Process down to the final message with several early returns. One is for invalid motor data and one is for a missing parameter list after WriteMacroData. Identification can also fail. None of these paths closes the G120XA connection, so a second run, or another tool that wants the drive, probably finds the link still held. WriteInverterSingleParameterbyS7 sets IsWriteSuccess to false at the start, and on failure it only shows a message. Every caller goes straight on to the next step. The six nameplate writes therefore go through even if P304 was refused, and the run moves on to identification with motor data the drive does not hold.

For the connection, I wrap everything after the connect check in a try with a finally that calls G120XA.Disconnect. That covers all the returns I am about to add, the existing ones, and any exception thrown from the S7 calls. Putting a Disconnect before each return would be easy to miss on the next edit, so the finally is the better choice. The same pattern fits ReadAnySheetofExcel. The header and row loops go in a try, and workbook.Close goes in the finally. A bad header row or a null sheet then no longer leaks the open package. The commissioning and upload tools have the same reader and connection shape and get the same treatment.

For the motor data, I check IsWriteSuccess after each of the writes to 304, 305, 307, 308, 310 and 311, and return on the first failure. The message has already come from the write routine, so no second box is needed. I am deliberately not checking the earlier writes to P10, P15 and P96, or the later ones to P1300 and P3900. The comment on WriteInverterSingleParameterbyS7 should say plainly that only the motor-data and control-word steps stop on a failure. When a nameplate write fails, P10 and P15 have already been written, and I should look at what state that leaves the drive in.

StartInverter writes P840, P795, P796=0, waits 500 ms, then writes P796=1. I return after each of the first three writes if it failed. The final P796=1 write is not followed by a check inside StartInverter. Identification reads IsWriteSuccess right after StartInverter returns, and that flag reflects whichever write ran last: either the one that failed, or the final P796. Only when it is true does it call IdentificationDone. Otherwise it sets IsMotorIdSuccess to false, so the handler goes down its existing failure branch. That branch calls StopInverter, resets P1910 and P1960 to 0, and tells the user to check r2. StopInverter still runs inside Identification as well, so a half-started drive gets the stop command. Without the check, IdentificationDone would wait on a drive that never started.

Edge cases include a refusal on the very last nameplate write, P311, which must still return before ControlMode is read. Another is the P10 polling loop: it can still give up after 10 s and let identification start, and I am not changing that here. The dt1 == null return after WriteMacroData now also disconnects, through the finally.

A test should use a fake S7 layer that refuses a chosen parameter. Refusing 305 should leave 307 and the later parameters unwritten, make no identification prompt, and still call Disconnect once. Refusing 840 or 795 should skip IdentificationDone, produce the write-backs of 1910 and 1960 and the "优化未完成" message, and disconnect. A normal run should still end with CopyRamToROM and a single Disconnect. For the reader, a sheet with no header row should throw and still close the workbook.